The generated SAP table definitions, ADM1 among them, no longer match the annotation API they are compiled against. They still import the old annotation and collections namespaces. They still pass the old named arguments to the Table attribute (writeable, hidden, audited, staticFields, dataMaskAllowed) and to the Column attribute (appID, writeable, hidden). Other definitions in the same folder use another older set of names. The goal is for every definition to build against the current attribute signatures and the current shape of the GetColumnValues override, so that the table layer compiles and behaves the same way across the whole folder.

ADM1Row imports QUALARO.DBMS.Link.Annotations and QUALARO.DBMS.Link.Collections. Its Table attribute uses writeable: false, hidden: true, audited: true, staticFields: false and dataMaskAllowed: true, followed by Table.ModificationPermission.ColumnsOnly. Each of its Column attributes ends with appID: false, writeable: true, hidden: false. The GetColumnValues override returns a dictionary of tuples whose element names are Column and NewValue. None of this matches the current attribute definitions. Sibling files such as OSCL and ORRR carry another outdated vocabulary (isSap, canArchive, not_null, auto, and so on). Fixing ADM1 alone is not enough; the whole generated set has to move to one signature.

The current Table attribute takes canInsert, canSelect, canUpdate, canDelete and autoGeneratePrimaryKeys before the modification permission. For ADM1 I use the same values the other SAP definitions get: canInsert: false, canSelect: true, canUpdate: true, canDelete: false, autoGeneratePrimaryKeys: true. That fits a table where only columns may be modified, which is what ColumnsOnly says. The Column attribute now ends with unique in place of the three old flags. Code and Street get unique: false. In ACRD, LogInstanc is the column that had appID: true, and it becomes unique: true, so that is the mapping I follow. The positional arguments before these flags stay exactly as they are.

The tuple element names in GetColumnValues have to become column and value, in lower case, in both the signature and the retVal construction. The override has to match the base method. If the names differ, the compiler raises an error or a warning on the override, and any code that reads tuple.column or tuple.value breaks. The old usings are replaced with QUALARO.Globals.Utility. I still need to check that ValueColumn, Column and TableDefinitionBase resolve through that namespace or through the enclosing one.

A regeneration step might be cleaner than hand edits, but the files are already checked in and every one of them needs the same mechanical mapping, so I apply that mapping consistently. A useful test reads the attributes by reflection. It should confirm that ADM1Row's TableAttribute reports canUpdate true and canInsert false with ColumnsOnly, that Code and Street are not unique, and that GetColumnValues returns entries for both columns.